Belt removal gives wrong results for horizontal belts on non-square images. The horizontal branch sizes its work from the image height: it keeps only runs as long as 90% of the height, and it sizes the erosion from Height times the belt ratio. On images where width and height differ, the belt is then missed or over-detected, and the erosion is the wrong length. A horizontal belt should be measured against the image width, as the vertical one is against the height.

Right now hv_HalfWidth is set once, before the orientation tests, as hv_Height times the third element of hv_BeltPar_COPY_INP_TMP, and every branch uses it. In the horizontal branch the region is opened with OpeningRectangle1 using a run length of 0.9 * hv_Height and height 1. Later the image is eroded with ErosionRectangle1 using 2 * hv_HalfWidth by 1. Both masks are horizontal, so they run along the image width. Tying their lengths to the height only works when the image is square. On a wide image the opening is too lenient, and on a tall one it may ask for more than the image width. The erosion length is wrong by the aspect ratio.

I keep the shared Height-based assignment for the vertical branch. In the horizontal branch I recompute hv_HalfWidth from hv_Width just before the erosion, so the other branches are not affected. I could move the computation into each branch instead, but overriding it locally is the smaller change. I also change the opening length to 0.9 * hv_Width. The comments that say the ratio always uses Height need updating too.

Square images behave exactly as before. A test should use a non-square image with a horizontal belt across its full width. It should check that the belt is found and removed, and that a horizontal stripe shorter than 90% of the width is not taken for the belt. A matching vertical case should confirm the Height-based path is unchanged. Other routines in the project may mix up width and height in the same way, and they still need a look.